When a test drives a modal dialog, any window the test did not script an answer for never closes. The run then hangs with no hint about which window was stuck. Unanswered modal windows should close on their own after a while, and the test output should record which ones they were (title and message). That way a missing answer shows up as a clear failure instead of a frozen suite.

The Answering helper in the Dialogs module queues one Action(Of Form) for each expected window. A timer watches for each new window and calls the next action on it. Before answering, it records the window in Seen as its Text plus the private msgbox_text field, read by reflection. If a window comes up after the queue is empty, or the test misjudges how many will appear, nothing ever sets its DialogResult. ShowDialog then blocks forever. New tests such as the panorama form tests chain several message boxes and a file dialog, so this risk grows.

I'll add a second timer to the same timers collection so it gets cleaned up the same way as the others. It first fires after 20 s, then drops to 500 ms and keeps cancelling every modal form in Application.OpenForms. It logs each one as "unanswered" plus its description, so an assertion on Seen or on the empty queue shows what went wrong. I'll move the title-and-msgbox_text formatting into a shared Describe function so both paths log in the same format. Cancelling, rather than failing at once, lets the nested ShowDialog calls unwind. Tests should check that Seen entries stay in the same format.